The Localazy provider treats every object as licensed, yet no file gives the licence answer for this service's objects. It should treat none as licensed, so fetching them is refused with the licence message. This matches how Mollie, AutoTask, Discourse and the KoopNl providers are handled.

Right now `LocalazyProvider.IsObjectUseLicensed` returns true whatever it is given. The owner, execution options, object definition and query object are all ignored. That answer is not backed by anything, because no file gives the licence answer for Localazy's objects. The same unsupported true sits on several sibling providers, and they are being set to the same answer: Mollie, AutoTask, Discourse, the KoopNl base, and the one sorted at 3112.

I could try deriving a per-object answer from the object definition. Without a source for that answer, though, any lookup would be invented. So the honest choice is a constant false. I'll add a summary comment saying why: no file gives the answer, so nothing counts as licensed, and the fetch refuses these objects with the licence message. That way the next reader doesn't take it for a slip.

A test should check that the method returns false for any Localazy object. It should also check that a fetch of a Localazy object ends with the licence message rather than data. Where that message is produced still needs a look.